In the 1095-C flow for the US-DC pipe-delimited file, business name control codes are not applied correctly. The file's name field is followed by a code field that holds the name again until a code is written. The pattern ignores that field, so matches come out wrong. Codes should replace only that field, once per company. Going back to the page should show each company with its one code.

For FilingType.Ten95C the pattern is a pipe, a run of spaces and A-z characters, then |BUS|. It assumes the name sits right before |BUS|, but the record actually reads name, then code field, then BUS. The replacement step strips "|" and "|BUS|" from the match and treats what is left as the old value. Against the real layout that gives the wrong text, so writing a code can break the file or put in a second code. I'm extending the pattern with a middle field of any characters except pipe, CR or LF. I take the old value as Split('|')[2], the field just before |BUS|. I keep openTag plus the ampersand-escaped code plus closeTag for the new part, because that fits the new layout.

The page that builds the rows also has to split on pipes. It should show field 1 as the company name and leave the code box empty when field 2 still equals the name; otherwise it shows field 2 with &amp; unescaped. I'll make the save step return early when there are errors, so a refused Next leaves the file as it was. Tests should check that the uploaded return has exactly two BusinessNameControlTxt entries, and that Back shows each company's single code.